The lookup combos and search edits in our admin forms each carry their own search mode. In this settings form, some combos search by all columns and others only by first character, and other plugins use still other modes. The result is that typing the same text finds different rows depending on which screen you are on, and users cannot predict whether a partial code or description will match. All of these fields should filter the same way, using LIKE-style partial matching on their search columns, so lookups behave the same across every plugin's admin screens.

In this form, cbPermissionProfile, cbRegion, cbShop and cbVisibilityCriteria set SearchColumnNames to Code and Description and use DbSearchMode.SearchByAll. The other combos here are cbDebitorPaymentConfBehavior, cbCustomerConfCredit, cbCustomerConfPrepay and cbCurrencyConfPayment. These are plain combo-button editors with PopupSizeable on, and they use DbSearchMode.SearchByFirstChar. In this one file, two different matching behaviours sit side by side, and nothing in the designer code says why one combo gets first-character matching and another gets all-column matching.

Across the other admin forms the picture is worse. The same SearchMode property is set to Contains, All, DbFill, modeIdAndOneMoreColumn, Normal, OnlyOnDropDown, Client, BeginsWith, complete, smLike, FromDetailColumn and FromMasterColumn. Some of these look like near-duplicates, such as smLike and Like, or All and SearchByAll. For others, such as complete or Client, the meaning is unclear from the name alone. The inconsistency comes from each form setting its own value independently. I want a single mode everywhere, and that mode is Like.

I considered mapping each old value to the nearest equivalent. For example, SearchByFirstChar could become some prefix mode. That would keep the current behaviour, but it would also keep the fragmentation the task is about. Another option is to clear the property and rely on the component's default. I don't want to depend on whatever that default currently is, and WinForms designer serialization may drop or re-add the assignment unpredictably. Setting SearchMode explicitly to Like in every InitializeComponent makes the intent visible and stable. I only change the SearchMode line. Size, TabIndex, SearchColumnNames and the rest of each control's setup stay as they are.

There are edge cases. The four SearchByFirstChar combos set no SearchColumnNames in the code I'm changing, so I need to check how Like behaves when it has no explicit column list. It probably falls back to the display column, but I should confirm that in the component. For combos that currently match by first character, Like will return more rows: anything containing the typed text, not just rows starting with it. That is the intended outcome, but users of these payment and credit configuration combos will notice the difference. Some controls in other plugins are image combos with fixed item lists, such as cbRTPaymentType and cmbLoyaltySendStatus, or a grid column definition. For those, the search mode may matter little. They still get Like so that no stray value remains.

Beyond this file, I have to sweep every designer file and any hand-written code that assigns DbSearchMode. Any switch or comparison on the old values inside the shared components also needs a look, because retired values may leave dead branches or fail to compile once the enum is trimmed. A solution-wide search for DbSearchMode is the reliable way to find them all. Settings saved elsewhere that hold a numeric search mode would also need checking, if any exist.

A test should pin down three things. This form should open and bind without errors. Typing a fragment from the middle of a Description in cbShop, cbRegion or cbPermissionProfile should find the row, and typing the first character should still find rows that begin with it. The combos without SearchColumnNames, such as cbCurrencyConfPayment, should still filter their popup list when text is typed. A broader check that no control in the solution uses any SearchMode value other than Like would keep the inconsistency from creeping back.